In round mode the arrow starts its spin after an ordinary shot, while classic mode spins it only after a perfect one. The file also probably fails to build because of references that don't resolve. Round mode should build and treat perfect shots like classic mode.

After the shot, RoundControl calls StartRotaion on the ArrowObj when shootResult equals ShootResult.normal. The equivalent step in ClassicControl calls it only for ShootResult.perfecet. The camera code in classic and course modes also reserves the perfect framing for that value. So round mode currently spins ordinary shots and does not spin perfect ones. I'll compare against ShootResult.perfecet, spelled as the enum spells it, rather than adding a second condition.

At game over the file calls MusicManager.PlayBGM with MusicTag.NORMAL. PlayBGM takes an int scene id, and id 0 maps to clip slot 0, so I'll pass 0 directly. The using BrivaRio directive is probably only there for that tag, so it can go too, but I need to confirm that nothing else in the file depends on it. A check should confirm that only a perfect result starts the spin, and that game over still plays the slot-0 track.